When a project's polylines are loaded into the field program's shape store, straight line segments come through with empty station values. Arc segments already carry stations. Each line segment should carry its start and end station from the project line, so the field program can show and use chainage along every segment.

For a line segment, the conversion takes the begin and end points and converts them to WCS. It maps a NaN elevation to NullElevation. It then builds each ShapePoint through the overload that takes separate X, Y and Z values and two strings, passing "" for both strings. The station data that the source line already holds as line.BeginStation and line.EndStation is never passed on. The ShapePoint that is created therefore has no station. Arc segments, built in CreateArcSegment, probably fill this in already, judging by the arc output the shapes check expects ("stations 50 to 128.539816").

I will switch to the ShapePoint overload that takes an NLLocation, keep the NaN-to-NullElevation handling, and pass line.BeginStation and line.EndStation in place of the second empty string. Using the location overload probably keeps line and arc construction consistent. A test should load a project with a straight segment and assert the begin and end stations that the store receives. It should also confirm that elevations which were NaN still come out as NullElevation.